In this translator test, the exported .NOM output is read twice, once to check the first five rows and again to check the row at index 8. The file should be read once and both checks run against that same result. This keeps the test cheaper and its two assertions consistent with each other.

At present the test calls Exported(file & ".NOM") twice. It compares the first call's Take(5) against five expected CSV lines, then indexes into a second call at position 8 to check the S3 row. Each call probably re-reads or re-parses the export file. That is wasteful, and if Exported returns a lazy sequence it may mean repeated enumeration. The two assertions could also in principle see different data if anything touched the file in between.

I plan to capture the result once in a local, exportedRows, and point both assertions at it. The expected strings stay exactly as they are, so the test pins the same content: the first five rows and the row at index 8. Indexing with exportedRows(8) still needs Exported to return something indexable, the same requirement as today's chained call. I probably need to check whether other tests in this class repeat the pattern, but I change only this one.